The QC graph's per-run statistics are wrong in two ways. Points stored as double.MaxValue, the marker for an unusable reading, are counted in a run's mean and SD. This makes the statistics absurd for any run that contains one. A run that starts on the very last row also ends up keeping the previous run's statistics instead of falling back to the stored target. Both need fixing, because users judge QC against these figures.

Separately, saving a table to a text file over a longer existing file leaves old trailing content behind. The saved file should hold only what was written.

CreateQcrPoints works in two passes over qcrPoints. The first accumulates Value into a running sum and count for each run and writes CalcMean. The second accumulates squared deviations from CalcMean and writes SD. A run closes on a row whose IsQcChanged is true, or on the last row. That row then seeds the next run with its own value and a count of one. Neither pass looks at what the value is. A row holding double.MaxValue is added to tmp like any reading, so one such row wrecks the mean and everything derived from it. The fix I want is to skip the sentinel in both places where a value enters the sums: the continuation branch and the seed of a new run. When the seeding row is a sentinel, the new run starts with tmp and count at zero.

I am keeping the sentinel rows in the table rather than dropping them earlier. They still mark positions and run boundaries, and the closing range should still cover them, so they get the run's CalcMean and SD written onto them. That is why curEnd is still advanced for a skipped continuation row and only the sum and count are guarded. The value probably reaches double.MaxValue when a raw reading is out of range, at or above 65535, but that happens elsewhere and I am not relying on it.

The second pass has a separate flaw. It sets curEnd = i at the top of every iteration, so when a run closes on the row that begins the next run, the closing range includes that row. Normally this is harmless because the row is overwritten when its own run closes. If the new run begins on the last row, it never closes. The last row then keeps the previous run's CalcMean and SD. I am making the second pass match the first: curEnd moves only on continuation rows and is reset to i when a new run starts. That alone would leave the last row with nothing. So when a run starts on the last row, I apply the same short-run fallback used elsewhere: IsSdValid false, CalcMean taken from Mean, SD as Range / 2.0, CV zero. I still need to check whether the first pass handles a run that starts on the last row consistently. The second pass now overwrites CalcMean there, so the visible result should be right either way.

Count can now stay below the raw row count, or even reach zero for a run made only of sentinels. The existing short-run check, which falls back when a run is too short, should cover this. I will check that it tests count and not the row span, so a run of sentinels does not divide by zero.

SaveDataTableToTextFile opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so writing less than the old file leaves its tail behind after the last "###". FileMode.Create truncates an existing file and creates a missing one, which is exactly the behaviour needed. The field and line format stays the same.

A test should build a sequence with a one-point run between two longer runs and a trailing double.MaxValue. It should then assert two things. The single-point run must fall back to Mean with SD of Range/2 and IsSdValid false. The following run must get its own mean and SD computed without the sentinel. For example, values 30, 31, 29 plus a sentinel should give mean 30 and SD 1 with IsSdValid true.